The supply-mode properties index the unit's flags array with bare numbers: 38 for infantry supply, 37 for artillery supply, 0 for idle. The comments also refer to "flag 37". Anyone reading or maintaining the setters has to keep that mapping in their head. A wrong index would still compile and would quietly break the HUD hold-fire logic. We want every flag access here to name the unit state it means, so the code is self-describing and matches how the rest of the unit code is being updated. Behaviour must stay exactly the same.

Both supply properties read and write `this.flags` through the literal indices 38, 37 and 0. The setter acts only when the value really changes. It clears `isSupplyTargetActive`, calls `base.Idle()` if flag 0 is set, and stores the new value. Then it updates the `UnitHud`, showing or cancelling the supply flag and toggling hold fire when the other supply mode is off. The logic is fine. The trouble is that nothing in the code ties 38 to infantry supply or 37 to artillery supply, so the cross-checks between the two setters are easy to swap by mistake.

The `EUnitState` enum already names these states. Elsewhere the code calls `unit.State(EUnitState.Shutter)`, and the same kind of renaming is going on in the Move action, the unit model and the preconditions. I'll cast the enum members (`Idle`, `SupplyInfantry`, `SupplyArtillery`) to int and index `flags` with them. That keeps the exact same array accesses and ordering. I'm not routing everything through `State()`, because the setters also assign flags and I don't know what `State()` does beyond reading. I'm also not adding new named properties, since that would grow the change past a rename.

The one point that matters is that the enum values must actually be 0, 37 and 38 for these three names. I'll confirm that against the enum definition before replacing anything, because a mismatch would change behaviour without any compiler error. The ordering also stays as it is. The flag is still stored before the HUD branch, so the check against the other supply mode sees the updated state, and the comment gets reworded to use the state name instead of "flag 37". Other files still use raw indices, for example the `u.flags [0]` read and write in the Move action. Those are separate cleanups and need a look.

A test should set each supply mode on and off, with the other mode both on and off. It should check that `SupplyInfantryFlag`/`SupplyArtilleryFlag`, their cancel calls, and `HoldFireFlag`/`CancelHoldFireFlag` fire exactly as before. It should also check that assigning the current value again does nothing, and that `Idle()` runs only when the idle flag is set.